The form base class exposes a set of hash-named aliases alongside its real members: ExecuteCommand, OptionFlag, OptionLevel, ShowMessage and others. Dialogs call these aliases, which makes the code hard to read, search and maintain. The aliases should go away, and every dialog should use the base class's real, readable members directly without any change in behaviour.

The base form class declares ExecuteCommand, OptionFlag, OptionLevel, ShowMessage, ShowException and ShowYesNo. It also declares a block of wrapper members with opaque names that only forward to them and to LastOperationTime, SharedFlag, OptionText and DoAction. W_e28b92a3…_W calls ExecuteCommand, W_f5ea09d3…_W gets and sets OptionFlag, W_142dd203…_W does the same for OptionLevel, and W_63fef57a…_W calls ShowMessage. In this dialog, the OK button, the Load handler and the save routine (which sets the flag before Close) all go through those wrappers. Because the wrappers only delegate, pointing each call site at the real member behaves the same, including dispatch, since ExecuteCommand is presumably virtual itself.

I'm deleting the wrapper block instead of keeping it as deprecated aliases. Keeping it would leave two names for every operation. That means every caller across the project has to move in the same change. This includes the other dialogs, the property setters that write into OptionLevel and OptionFlag, and the base class's own ShowMessage, ShowException and ShowYesNo, which call GSCAlert through the same kind of alias and should use its plain names. I still need to search for remaining references, especially overrides of the virtual wrappers. Any dialog that overrides W_e28b92a3…_W or W_783088ae…_W, rather than ExecuteCommand or DoAction, would otherwise lose its override. A build with no dangling references, plus a check that OK still closes the dialog with OptionFlag true, should pin this down.